The HUD code that scales the HP bar from the character's hit points repeats a small, needless step in both the initialisation path and the per-update display path. I'd like it tidied so the bar's width is set directly, with no visible change to how the bar looks or behaves.

In both places where GameHud sizes hp_bar, the code stores Character.cha_hp / 3 in a local called x. It then copies the bar's localScale into s, sets s.x from x and writes s back. The local is used exactly once and adds nothing, and the same four-line pattern appears twice, so I'm folding the expression straight into the assignment to s.x at both sites. I'm keeping the copy-modify-write on localScale as it is, because a transform's scale has to be read into a variable, changed and assigned back.

The result is the same: whatever type and value Character.cha_hp / 3 produces, including integer division if cha_hp is an integer, it still ends up in s.x. Nothing else in the file or project needs to change. If there is a check, it only needs to confirm that the bar's x scale still equals cha_hp / 3 after initialisation and after each display update.